The media feature module (038), the media sources (060) and the sync engine (061) refer to transform, library and folder-add result values by their own names, and many of those names don't exist in the shared enums here. Those callers can't build against this assembly. Each of their names should resolve to a value in these enums. Where a name means the same thing as an existing value, it should be that exact value, so results still compare equal across modules. Where no existing value fits, it should get a distinct value of its own.

These enums already carry synonyms: the transform enum maps Yes, No and UnknownState onto Required, NotRequired and Indeterminate, and the library enum maps GallaViaMedia onto WmpLibrary. The folder-add result enum has no synonyms yet and ends at ParentFolderAlreadyExists. I'll follow the existing style and add named members inside each enum, not a translation layer in each caller. A translation layer would have to be kept in step in three modules. Aliases keep the values identical, so a result produced in one module compares equal in another. The other shared enums are getting the same treatment.

I'll alias wherever the meaning clearly matches: None and Ok to Success, FolderNotFound to DoesntExist, Duplicate and PreviouslyAdded to AlreadyExists, WMP to WmpLibrary, and Unknown to Indeterminate. Some mappings are looser. IsDevice, DevicePath and GallaViaDrive map to GallaViaFolder, and NotADirectory maps to CdRom. These are the closest reasons that already exist. Values the sync engine needs with no counterpart become new members: DeviceNotConnected, VolumeNotReady, Readonly, InvalidFolder, InternalError, FileSizesIdentical and HighFidelityImageToScreenSizedImage. The 038 module refuses network folders, so UNC gets its own explicit value, InternalError + 1, and InvalidUNCPath aliases it. I'll keep FileDoesNotRequireTransorm spelled exactly as the engine spells it.

The risky part is implicit numbering. A member without an initializer takes the previous member's value plus one, even when that member is an alias. So DeviceNotConnected becomes NetworkDriveNotReady + 1, and FileSizesIdentical becomes Required + 1. Whether those values collide with existing reasons depends on where NetworkDriveNotReady and Required sit, and I still need to check that. A test should assert that every new non-alias member is distinct from all pre-existing values, and that each alias equals its target.